The document lock helpers still call the permission catalog under its old Velrato name. The catalog and its companion helpers now go by the Sila prefix, and callers across the project are moving to those names. The lock-key lookups should resolve against the renamed catalog, so the project keeps building consistently and no stale references remain.

DocumentLockKey and ReceiptLockKey in VelratoDocumentStateAction are thin pass-throughs. They hand the document type and lock action to VelratoPermissionCatalog.DocumentPermissionKey and ReceiptPermissionKey and return whatever key comes back. The permission catalog is being referred to as SilaPermissionCatalog elsewhere: the batch-approve right lookup, the AI document registry and the offline desk controller are all switching their calls to it. So this file has to follow, or it keeps pointing at the old name. I only retarget the two calls and keep the method names and signatures as they are, because callers depend on DocumentLockKey and ReceiptLockKey. The enclosing class also keeps its Velrato prefix. Renaming it would be a wider change, and the other files are leaving their own Velrato class names alone too.

The arguments and the forwarding stay exactly as they are, so the keys returned for a given type and action should come out identical as long as the renamed catalog keeps the same key scheme. That assumption is worth a quick check. A test should pin DocumentLockKey and ReceiptLockKey for a few types, such as receipt kinds 8 and 19 and invoice type 1, with actions like "approve", and confirm the strings match what the catalog produces directly. I should also search for any leftover VelratoPermissionCatalog references in other files.